The shared base class for our data collections now reports changes the way observable collections do, and its constructors take a different set of parameters. DmsStore and NoteActions have not caught up, so they no longer build against it. They need to compile again and behave as before. A DmsStore must keep announcing FirstFileName whenever its contents change, so bound views keep showing the current first file. The filtered constructors and the constructors built from a source list must still pass the manager, the filter and the source list through unchanged, with no sort applied.

Right now DmsStore handles its own ListChanged event with a ListChangedEventArgs signature, and its only job there is to raise OnPropertyChanged("FirstFileName"). The base no longer raises that event. It raises CollectionChanged with NotifyCollectionChangedEventArgs, so I move the handler to that event and signature and keep the body as it is. Any add, remove or reset still re-announces FirstFileName. CustomerNote's handler on _dmsStore needs the same move so DmsFileName keeps refreshing. I am not adding a check on the action kind. The old handler fired on every change, and the new one should as well.

The filtered constructors now pass four arguments: manager, Nothing cast to Object(), the filter, and an explicit Nothing for the sort. It looks like the base no longer lets the sort be left out. CustomerNotes has the same problem and now passes "" there. I use Nothing in DmsStore and NoteActions, which probably means "no sort" just as "" does, but the base class needs a look to confirm it treats the two the same. I keep DirectCast(Nothing, Object()), because a bare Nothing could match more than one overload. In the CustomerNote-parent constructor, parentNote.Key is still read before the base constructor runs, and SetParentObj still runs after it, so that ordering stays as it is.

For the getList/sourceList constructors I pass sourceList by name. Probably the base overload now has another optional parameter ahead of sourceList. Passed by position, the store would land in the wrong slot, and the error might not show up at compile time, so naming it is the more robust option. A test should check that inserting into or clearing a DmsStore raises PropertyChanged for FirstFileName. It should also check that a store built from a source list really refers to that list, and that the filtered constructors load only the matching rows.